When a template's layout loads a prototype PDF and a removal condition drops a page, the page shifts the editor computes for that layout ignore the dropped page. Pages that the condition removes still count as kept, so the page mapping for later pages is wrong. The shifts should reflect every page that processing deletes, including pages taken out by removal conditions. While there, the template tree should get test coverage for moving layouts up and down, F2 with nothing selected, sorting, and importing a file too short to be a package.

In the editor's shift computation, after recognising the prototype, the code asks the result for `GetDeletedPages(false)` and builds `PageShifts` from that array. Per `PageShifts`, entry i is the one-based page number that original page i ends up with. The pages a removal condition drops, though, are kept in the list of pages deleted before splitting. Passing `false` probably reads only the other list, so those pages never reach the shift table and the mapping treats them as surviving.

The smallest fix is to call the parameterless `GetDeletedPages()`, which reads both lists. That keeps the rest of the computation, the null and empty check, the use of `imageViewer1.Images.Count` as the page total, and the shift loop, exactly as it is. An alternative is to move removal-condition pages into the same list as other deletions. That would change what other readers of the pre-split list see, and I would have to check every caller. Reading both lists at this one call site is narrower. I still need to confirm that the parameterless overload does not count a page twice when it sits in both lists. If it could, the shifts would be off again.

For the test, I build a two-page PDF with a Code128 barcode on each page. Page 1 reads "INV-0042" and page 2 reads "DROP". I attach it as the first layout's prototype, both path and bytes, and add a condition matching "DROP" over "1-$". Its final argument of 2 probably marks it as a removal. Then I open the form on that layout, call `ComputeShiftPages`, and pin `PageShifts` to 0, 1, 0. Page 1 keeps its number and page 2 maps to zero. That exact array is what fails when removal pages are ignored.

The other test covers template tree paths that are currently untested. A layout moved up and then down must still have its template as parent. F2 with no selected node must not throw. Moving a template down and then clicking the ascending sort button must leave node texts in current-culture order. Importing an empty `.sbcx` file, which is shorter than the package mark, must treat it as a single template and copy it into the templates folder under the same file name. `Import` is non-public, so the test reaches it through reflection with a string parameter.